The one-shot UI move and scale tweens in the mini-game screens stay alive after they finish, so DOTween never reclaims them. Every drag, drop or button press leaves another dead tween behind. Once each animation plays and fires its completion callback, it should be released.

In DrinkUI, both branches create a 0.6-second DOMove on drinkImg. The task branch moves to the scroll view's target for curDrinkId, the other branch to notTaskTargetTrans. Each calls SetAutoKill(false). With auto-kill off, DOTween keeps the finished tweener in memory. The code stores it in _tweener, but these moves are single-loop and the callback comes through OnStepComplete, so it probably never needs to be restarted or rewound. Keeping it alive only costs memory and leaves work for DOTween.

I'm setting auto-kill to true and not dropping the call. An explicit call states the intent even if DOTween's global default changes. OnStepComplete still fires on the final step before the kill. I still need to check that nothing later touches _tweener expecting it to be alive, such as Restart or a check of IsPlaying. The same pattern runs through the other item and UI scripts, so they need the same change. A test should confirm that OnDrinkImgDotweenFinish fires once per move and that the tween is inactive afterwards.